No test covers asking for one more summon after a victory when the player cannot afford it. Such a request should be refused with the "not enough gold" toast. The card already picked should stay shown with its buttons, and no second draw should happen. This keeps the gold check from silently regressing.

The tests in this file drive scenes through BattleTests.Play and check the printed hierarchy. They cover other summon prompts, but nothing checks the post-victory summon in VictorySummonController when gold runs short. The comment I'm writing says one more summon costs 1,000 gold, and the `broke` profile has 500, so that profile fits the case. My plan is to play a battle with `broke`, wait 400 frames, and call setSelectCard2 so a card gets picked. Then I wait 10 frames, call oneMoreSummon, and wait 2 more frames before dumping the toast and the 02_Summon_Card subtree.

The test should check for the toast label text "골드가 부족합니다.", the code's own message. It should also confirm that no second draw happened. To check that, I take the substring after the last "02_Summon_Card  [VictorySummonController]" header. That avoids matching an earlier dump. Within it, 01_Reward_Card_Back should still be inactive and 01_Buttons should still be listed as active at two-space indent. I match on the newline boundaries so that an inactive variant of 01_Buttons would not pass. This is a test only, and no production code changes.